The value-change behaviour enumeration on DsInfoBase is being cut down to a small set of members, and extension code across the solution still asks for members that will no longer exist, such as Refresh, RefreshIfRequired, CallServer, PushByClient and Clear. Every extension, including the MPP integration's stereotype grid, needs to build against the reduced set. Editable cells that drive server-side work must keep reaching the server. In the stereotype grid, picking a stereotype name on one level must still rebuild the level rows below it. Otherwise the hierarchy would silently stop cascading.

In the MPP integration, the stereotype grid builds one row per level. Each row's name cell gets two cell infos: one that carries a choice dataset and one created with false. In the first method, a row whose level is not the current one gets _oNaDataSet and its value is set to "NA". Every other row gets a dataset from GetLevelBasedStereotypes, called with an empty previous stereotype name. The second and third methods do the same per item, and the third also puts "NA" in rows where iLevel differs from iCounter. In all of these branches, both cell infos set ValueChangeBehaviour to DsInfoBase.ValueChangeAction.Refresh.

The reason for Refresh is in the comment above the first branch. A change to the name cell has to raise the master-property-changed event so that PrtStererotypeUpdate can rebuild the rows below. So this is a server-driven cascade, not a local repaint. Once the enum is narrowed, Refresh goes away. The replacement has to keep that round trip. That points to SubmitDataSet and not None. None would compile but leave the lower levels stale after an edit. I still need to confirm in the framework that a SubmitDataSet cell reaches the same master-property-changed path that Refresh did. If it takes a different route, PrtStererotypeUpdate might need another trigger. The comment still names Refresh, so its wording should be checked against the new member as well.

The code also suggests an option I am not taking. The DCT property grid sets its behaviour once on an AlfaDataSetColInfo, so I could set the name column's behaviour at column level. But here every row has its own choice dataset, and the NA rows get a separate one, so the behaviour sits on cell infos created per row. If I move it to the column, I risk an order problem, because the per-cell infos could override or shadow it. Keeping the per-cell assignments and changing only the enum member is the smallest change that keeps the structure as it is.

The edge cases are consistency cases. Both cell infos on a cell, the dataset one and the false one, need the same behaviour. Otherwise which one the client honours could decide whether an edit submits. The NA branches need the same treatment as the real ones. A user can still pick in an NA cell from _oNaDataSet, and that edit should go through the same path. The second method restores the selected index through FindRowIndexByValue on "Name". A full submit must not reset that selection before the rebuild reads it.

The same migration runs through the other extensions. Where the cell needs a server round trip, the old member becomes SubmitDataSet: VC_SubmitOnChange, PushByClient, CallServer, RefreshIfRequired, UpdateCurrentCellInfo, and the DCT cell at column 7 that used Refresh. Where the old member did not mean a submit, it becomes None: CheckContextFunctionEnabled in Apptio, ResetCellInformation in the API integration, and Clear in the Azure DevOps export mapping. Those call sites may have relied on client-side clearing or resetting, so each needs a look to see whether server code now has to do that work. Further files are affected too, and a search for any remaining old member names should come back empty before I build.

A test for the stereotype grid should do this: change the name on a non-NA level and check that the rows below are rebuilt with GetLevelBasedStereotypes results filtered by the new previous name. It should check that rows whose level differs still hold "NA", and that the selection found through FindRowIndexByValue is kept after the rebuild. A second check should confirm that editing an NA cell does not break the grid.